The EUC-JP charset mis-decodes ordinary text. High bytes in the 0xA1–0xDF range come out as half-width JIS 0201 katakana instead of being read as the lead byte of a two-byte JIS 0208 character, so most kanji and kana are garbled. EUC-JP should decode JIS 0208 text correctly and handle plain ASCII the same way the other EUC charsets do.

GetCharsetClass builds a four-entry table of sub-charset meta classes and returns the one at Index. Today index 0 is TPlJIS_0201, index 1 is TPlJIS_0208, index 2 is TPlJIS_0201 again, and index 3 is TPlJIS_0212. The existing comment treats the duplicate JIS 0201 as intentional. Because the single-byte 0201 table sits at index 0, it probably gets first claim on bytes, and it covers 0xA1–0xDF as katakana. Those bytes are then consumed before the two-byte 0208 table at index 1 sees them. Index 0 in EUC is meant to be the G0 set, which the other EUC charsets fill with ASCII.

The fix is to put SBChSConvBase.TPlASCII.MetaClass.Instance at index 0 and leave indexes 1–3 as they are. I considered reordering the table so 0208 comes first, but the index positions probably map to the G0–G3 slots and their shifts, so moving entries would break that mapping. Replacing only slot 0 keeps index 2 as JIS 0201, which is where half-width katakana belongs. I also need to rewrite the misleading comment. A test should round-trip a kanji string and a mixed ASCII/kanji string through EUC-JP. It should also check that SS2-prefixed katakana still decodes via index 2.